The test methods in the Jobs class all carry a numeric prefix, J1 through J13, and the class comment names that same range. The numbers add nothing a reader can use. They tie each test to an outside ordering that can drift: inserting, removing or reordering a job means renumbering names and editing the comment, or leaving names that lie. I want the tests named by behaviour alone, so that a test runner's output reads as a plain sentence. The comment should still say there is one test per job, without the range. Test bodies and assertions must not change.

The Jobs class extends Cenario and holds one xUnit Fact per job, each driving the scene the way the example builds it. Every method name starts with a label, J1_ through J13_, followed by a sentence describing the behaviour, such as J1_StartCreatesTheProfileAndASecondStartReadsIt or J13_PanelsShowAndHideQuitEndsTheRunAndTheStoreOpens. The comment above the class says "One test a job (J1-J13)". So the numbering shows up in two places: in the names and in the comment.

The problem is that the label only repeats an ordering kept somewhere else. The descriptive half of each name already says what is checked. xUnit makes no promise to run Facts in declaration order, so the prefix doesn't control execution either. Its only job is to refer back to a numbered list, and that list will change. If a job is split, merged or dropped, either every name after it gets renumbered, which makes review noisy, or the numbers end up with gaps and stop matching. The class comment has the same weakness, because "J1-J13" would also have to be kept in step.

I'm dropping the prefix and keeping the behavioural sentence exactly as it is. I could keep the numbers but pad them, as in J01, or move them into a DisplayName on each Fact. Both choices keep the dependency on the numbering, and the second adds attribute clutter for no gain. Plain names are the smallest change and they read well in the runner output. The comment keeps its point, one test per job driven through the scene, and loses only the parenthesised range.

One thing to check is that no two names collide once the prefix is gone. Every suffix is a different sentence, so the C# methods stay unique. I also need to confirm nothing else refers to these methods by their old names: test filters in build scripts, CI settings, or documents that point at J-numbered tests. Nothing in this file calls them, since xUnit finds Facts by reflection. Still, a filter on "J1_" elsewhere would silently match nothing after the rename, so that needs a search across the project. If any such reference turns up, it changes along with this. Otherwise, no other file should need to change.

The method bodies stay untouched: the Iniciar calls, the Cena.Executar commands, the Salvar setups with the sheet strings, the Application.quitting handler in the last test, and the assertions. The round and soma constants and the using directives stay too. This is a rename-only change. I won't tidy anything else along the way, so that a reviewer can confirm at a glance that behaviour is the same.

No new test is needed, because this adds no behaviour. What confirms it is that the suite still builds and the same thirteen Facts are discovered and pass under their new names. In particular, each name still starts with its former behavioural sentence, so a reader who knew a test by its J-number can still find it by its description.